The login page view model has some untidy code. The sign-in path reads the stored authentication token into a local that nothing ever uses. The delete-account handler has a PascalCase local variable and an exception named `w`. These don't match the rest of the codebase and make the code harder to read. The tidy-up should leave behaviour exactly as it is.

In the sign-in method, after `AerosLinkAccountService.SignIn(emailAddress, Password)` succeeds, the code assigns `AppSettings.AuthenticationToken` to a local `token` and then returns true without ever using it. It is probably leftover debugging. I'm dropping the line. One thing needs a look first: if the getter of that property has side effects, such as lazy loading, removing the read would change behaviour. As written it only looks like a plain read, so I'll check the property before relying on that.

In `DeleteAccount`, the local `DeleteAccountResult` is PascalCase, unlike normal C# locals, so it becomes `deleteAccountResult`. The `AggregateException` catch variable `w` becomes `ex`, and the interpolated log message uses `ex.Flatten()` instead. The sibling catch for `LANLADORApiRequestFailedException` already uses `e`. Naming the aggregate one `ex` avoids any clash, and this change does not need to rename that one. The toast notifications, log text and return values all stay the same, so the behaviour is identical. Existing tests around sign-in success and delete-account success and failure toasts should keep passing without edits. No new test is needed.